A line fit with covariance turned on misbehaves when the chart data holds repeated X values that were appended after the main series, so the points are no longer in X order. The fit should succeed and give the same coefficients as on clean data.

When the fitting code builds its splines, it records each one in dSplines. It also stores the exclusive end of each run in dRangeIdx. The run boundaries follow sorted X order, and each spline's YData holds the X values of its run. SplineX, however, walks dRangeIdx while the stored end is below Idx, and Idx is a raw data index. With points appended out of order, such as extra X = 4 and 5 after 0..10, a raw index can point past every stored end. The loop then reads beyond the list, or it picks a spline whose run does not contain the point. The covariance path probably reaches SplineX for every data point, and that is likely why it fails.

I plan to choose the spline by the point's X value instead of its position. I take the last spline whose run starts at or below XData[Idx], judged by the first entry of the next spline's YData. The loop stops at dSplines.Count - 1, so X values past the last boundary fall to the final spline. An X equal to a boundary goes to the later spline. The comment at the build site that describes the old SplineX lookup must be trimmed to match. The test should fit A*X+B with DoCovariance set, on 2x+1 data from 0 to 10 plus the repeats (4, 9) and (5, 11). It should assert that there is no error and that the coefficients come out as 2 and 1 to three places.